Fever chain detection judges neighbouring panels inconsistently. When one panel links to several neighbours, the colour/animal mode of the chain seems to carry over from one neighbour into the next sibling. Each neighbour should be checked against the mode the parent panel passed down, so fever chains extend predictably.

In CheckFeverBlock, once a target panel qualifies, I play its scale animation, add it to feverUsePanels and usePanels, and flip bits of mode: bit 1 when begin and target differ in colour, bit 2 when they differ in animal. Then I wait panelFevTime and recurse with selectCount - 1 and that mode. The problem is that mode belongs to the enclosing coroutine, and this block probably runs once per candidate neighbour. Every flip lasts into later iterations. So the second neighbour is judged with the first neighbour's differences already applied. Two flips of the same bit even cancel out, which can turn a mismatch back into a match.

The fix is to copy mode into a local nextMode for each target, flip only that copy, and pass it to the recursive call. That leaves mode unchanged for the siblings. Flipping mode back after the recursion would also work, but it is easy to break if another exit path is added later. A test should build a panel with two qualifying neighbours where only the first differs in colour, and check that the second is evaluated with the original mode.